If the car save file ends partway through a record, for example because a write stopped early, loading it misbehaves. The records that were written in full should still load, and a second start of the game should still show the player's car.

The record loaders in LocalUserData and LocalUserData_V1_3 walk the byte buffer with `i < btData.Length`, stepping by iEachSize and calling memcpy for each record. When the file length is not a multiple of the record size, the last pass starts inside a partial record. It copies past the end of the buffer, or it tries to parse garbage, and that breaks the load of the whole car list. The same pattern is in the normal item loader. I will change the bound to `i + iEachSize <= btData.Length`, so only whole records are read and any trailing fragment is dropped. I prefer this to padding or rejecting the file, because the intact records are real data worth keeping.

For the test, the first start appends three zero bytes to Data02.itb, which is probably the car save. The second start then asserts the car count is still 1. Three bytes is probably less than one EfCarInfo record, so the append creates exactly a partial trailing record.